When a level finishes and no GameManager instance exists, the end-of-level code throws a null reference while saving the best score and uploading to the database. Finishing a level should not crash in that case. The best-score save and upload should simply be skipped.

Right now the level-end routine in LevelController reads GameManager.instance.currentLevelStats directly to compare Score against BestScore. It then calls uploadScore unconditionally. Only the block after that, which logs the current level, checks GameManager.instance for null. If a level runs without the manager, probably when the scene is opened directly in the editor or during testing, the very first dereference throws. The rest of the routine, including that null-guarded logging, never runs. uploadScore probably reads the same stats, so it needs the same guard.

I'll add the null check to the best-score condition and wrap the uploadScore call in the same check. That keeps each step's intent visible and matches the existing guard style below. I won't restructure the surrounding blocks. PlayerPrefs is written only when the score beats the best, so the best score is still never lowered. A test should finish a level with no GameManager present and confirm nothing throws, no PlayerPrefs write happens, and no upload is attempted. A second case should confirm that with a manager present and a higher score, the score is still saved and uploaded.